Settings panels should be able to put up an enum dropdown for an int field from code, passing the field, the object it lives on and the display name for each value. The dropdown should then show the field's current value, the same way the number, stepper, toggle, vector and colour editors do.

Today Editor_Enum keeps fieldToChange, objectToChange, enumValues and internalValue, and it has LoadValue and GetValue. There is no single entry point that binds the dropdown to a field, so a caller has to set each piece by hand. I am giving Editor_Enum and its sibling editors each an Init that takes a FieldInfo and a target. This one stores both, replaces enumValues with the names that are passed in, and calls LoadValue with the field's current value. That keeps the binding in one place and not spread across every panel.

I read the value through Convert.ToInt32 and do not cast it, so a field declared as a real enum still works. A value outside the names list is probably LoadValue's problem, and I need to check it. The `using l2localization` line looks unused here, so I am dropping it, and I need to confirm the localizeValue path still compiles. A test should bind the dropdown to an int field and check that GetValue returns the field's value.